GamePlayManager is a partial class spread over several files, and the parts do not agree on names. Many private members are reached in one file under names that no file declares. Some of these names are unclear, and others are plain alternative names. A few fields are declared twice, once here and once in GamePlayManager.7.cs, so the same piece of state lives in two places. The class should build as one type. Every name the other parts use should reach the single member it means, so that player data, deployment flags and multiplayer state cannot drift apart.

Right now this file declares `pdata` as its own `PlayerData` field. GamePlayManager.7.cs declares `playerData` as a separate private field. The two never share a value, so code that writes one and reads the other sees stale data. GamePlayManager.7.cs already shows the same pattern in its own members. It has turned `nowVesselData`, `nowVessel`, `mpSubDeployed` and `oilReservesRestored` into properties over `vdata`, `convoyVessel`, `shipDeployed` and `subDeployed`. It has also put its repeated declarations, such as `gameManager`, under `#if REPEAT` so they drop out of the build. This file has to do its half of that.

The cause is that the partial files refer to the same private members by different names. Other parts call things like `LJBAKIAOBDP.ShowNotification(...)` and read `GDAECMBJILB`, `CEKFGHHPAOD`, `FDKMOJGEMPI` and similar names that nothing declares. They also use readable alternatives such as `multiplayerManager`, `playerCamController` and `isMultiplayerPlay` for fields that already exist here as `mpManager`, `camControl` and `isRoomSet`. A few method names are called without being declared, so they also need a target.

I could rename every call site across all the partial files to the declared names. That is the cleaner end state, but it touches many files at once and makes mistakes easy to miss. Instead I will keep the declared fields as the only storage. Each other name becomes a property with a getter and setter that forward to its twin, and `pdata` itself becomes such a property over `playerData`. The undeclared method names become one-line wrappers that call `PostToHistory`, `SavePlayerData`, `MakeOilWellChange` and the MP oil-well notification methods. Callers keep compiling, and every read and write lands on one field. A comment above the block will say why it is there.

There are edge cases to watch. A property cannot be passed as `ref` or `out`, so any call site doing that with one of these names will fail to build. Those sites need a look. `pdata` had no serialization attribute, so making it a property should not lose inspector data, but that is worth confirming. Some mappings are my best reading of intent rather than something the code proves. These include `isFirstPlay` onto `multiplayerPromptEnabled`, `allVesselTransforms` onto `possibleSpawnLocations`, and `StartBonusLevelTimer` and `UpdateCheckPointMarker` onto `MakeOilWellChange`. I will flag them for review instead of claiming they are right. The repeated `DeclareMpOilWellControlLostCP` and `GetOilWellControlValue` in other files are being fenced under `#if REPEAT`, so only one body of each takes part in the build.

Beyond this file, GamePlayManager.7.cs must stay `partial` and keep its duplicated declarations excluded. Nothing else may declare a member with any of the forwarding names, or the build will report a duplicate. The other files' calls to `PlayerLeftBattleField` should also be checked against its current parameter types.

A test should pin down shared state. Setting a value through a forwarding name, for example `DCLGMKFOMCL`, `isMultiplayerPlay` or `pdata`, must be visible through the declared field, and the reverse must hold too. The same check should cover `mpSubDeployed` and `oilReservesRestored` from the other file. A build check that the whole class compiles with `REPEAT` undefined covers the rest.